Several things in the range proxy misbehave. Reading FontColor on a range whose font colour comes from a theme, such as Accent1, fails or gives nothing useful instead of an HTML string like "#4F81BD". SaveAs with a theme name crashes when the copied range is empty, when it should just save the empty sheet without a table. SetBorders reads its integer through the enum's own numbering, not the 0 to 13 host codes that the other border setters take, so the same number gives a different style. The saved workbook also needs to be disposed.

The FontColor getter calls ColorTranslator.ToHtml on FontColor.Color. For a theme colour that property has no System.Drawing value, so the host cannot read back what it or the template set. I can resolve the colour against the sheet with ToColor(range.Worksheet), which looks up the workbook theme. I'll make the same change to the cell, column, row, worksheet and range-base getters so they all agree. The setter stays on XLColor.FromHtml, so the text format is the same in both directions. BackgroundColor elsewhere still reads .Color; that probably needs a look later, but it is not what I am fixing here.

In SaveAs, the theme branch calls FirstCellUsed and LastCellUsed and builds a range from their addresses. Both return null when the copied range is empty, and that throws. Rather than checking inside the branch, I'll fold a null check on FirstCellUsed into the outer condition, so an empty copy is simply saved without a table. The column and worksheet SaveAs get the same guard. GetFirstTable on the worksheet will return null for an empty sheet, and SetTheme, GetThemeName and ShowAutoFilter will use null-conditionals, so GetThemeName reads "None". The workbook in SaveAs becomes a using declaration so it is disposed after saving.

SetBorders casts the int straight to XLBorderStyleValues. I'll route it through ConvertToBorderStyle like the other border setters. This changes behaviour for existing callers that relied on the enum's order, so the comment has to say it takes the host codes. Tests should check that a theme font colour reads as "#4F81BD" through every proxy, and that empty sheets, columns and ranges save with a theme without throwing. A check that SetBorders maps its codes the same way as the other border setters would also help.